The OwnerType enum member for privately owned units is being renamed from PrivatelyOwned to Private, so the regional framework's private-owner indicator no longer compiles. The regression input should still mark privately owned treatment units as 1 and all others as 0.

Today the regional framework sets PrivateOwner to 1 when tu.OwnerType equals OwnerType.PrivatelyOwned and to 0 otherwise. That indicator is one of the regression inputs, next to NorthCoord and Dry. The enum member is being renamed to Private, probably in the enum's own file. Once that happens, the old reference here stops compiling. The fix is only to point this comparison at OwnerType.Private. The 1/0 mapping stays the same, so the regression sees exactly the same values.

I am deliberately not changing anything nearby. The existing comments flag that a missing coordinate becomes 0 and that the herb check depends on the declaration order of VegetationType. Both quirks are outside this rename. Other places that still use PrivatelyOwned need a search. So do any persisted or serialized forms of the enum name, which could break if the name is stored as text. A test should pin down that a privately owned unit yields PrivateOwner 1 and that every other owner type yields 0.